We have no test showing that a patient test arriving from a device is stored correctly when it names its test type and operator, rather than pointing at stored rows. A translator builds the record with the test type given by name (such as "PATIENT") and the operator given by code, all unsaved. Adding such a record should link it to the existing test type and operator, store its result items, and create no duplicate rows. The result screen's detail load should also find it. Without this, a regression could quietly duplicate reference data or hide device results.

Right now the helper that builds a test record sets the device, test type id, record key, patient id, end time, an empty annotation list and one glucose item. It leaves operator, cartridge type and cartridge lot unset. The existing test builds its device with a new device model under a unique name and a brand new location, saves it, and checks that adding the same record key twice returns the first record's ID and leaves a single stored row. Nothing covers a record whose references are given by name or code, which is how a device translator hands records to `PatientTestRecordMgr.Add`.

I want a test that mimics the translator. It saves a device and an operator with a unique code. It then builds a record whose `TestType` is a fresh `TestTypeDO` named "PATIENT" and whose `Operator` is a fresh `OperatorDO` carrying only that code, and adds it. After reloading through `LoadByPKID`, the record's `TestTypePKID` should equal the stored PATIENT type's ID and its `OperatorPKID` should equal the saved operator's ID. The single item should keep its 7.2 value. To prove the lookup reused rows instead of inserting new ones, I count test types and operators before adding and assert both counts are unchanged afterwards.

The last check is the detail load the result screen uses, `LoadTestRecordDetail`, which reads through `DM_V_PatientTestRecord`. That view probably joins the record to its device model, location, operator and cartridge data. A record missing one of those, or pointing at a location or model the view doesn't expect, could silently drop out. That is why I'm also adjusting the shared setup. The helper now gives every record an operator, cartridge type and cartridge lot, even empty ones, which is closer to what a translator produces. The devices use the "IVIS-Hem" model and the existing "Unassigned" location by its PKID instead of inventing unique ones. Whether the manager resolves those empty objects or ignores them still needs a look in the manager. The existing duplicate-key test should keep passing with them either way.

I considered building the new test by setting `TestTypePKID` and `OperatorPKID` directly, but that skips exactly the resolution step I want pinned down. Creating a new location per test, as before, also works against a view that may expect known reference rows. Reusing "Unassigned" keeps the fixture realistic and avoids piling up locations. Since `Single` throws if that row is missing, the test fails loudly on a database without seed data rather than passing by accident.

There are edge cases to keep in mind. The helper is called with a test type id of 0 and then given a `TestType` object, so the manager has to prefer the named object over the zero id. The operator object carries only a code, with no name or active flag. A manager that saved it as-is would bump the operator count, which the count assertion catches. The IDs are cast to int for `LoadByPKID` and `LoadTestRecordDetail`. That is fine for test data but worth remembering if IDs grow.

No production code changes in this step. The test pins the expected behaviour: name- and code-based references resolve to stored rows, no reference rows are inserted, items are stored, and the record is readable through the detail view.